In the skin-loading code in UccAPI, the local variables that hold the XML serializer and the file reader are named with single letters (x and r). This makes the deserialization step harder to read and maintain. They should get descriptive names, with behavior unchanged.

The loader builds an XmlSerializer for XmlSkin and opens the panel content XML file with a StreamReader in UTF-8. It deserializes inside a using block and then checks the result for null. The serializer is called x and the reader r. Nothing is functionally wrong. The comment between them already notes that the typed fields stay at zero until ApplyFormatDefaults runs, and the terse names make this block harder to follow than it needs to be. I'll rename them to serializer and reader. Both are scoped to this block, so only their declarations and the one Deserialize call change.

I'm keeping it a pure rename. I won't switch to var or restructure the using statement, because that would mix style changes with clarity changes. The encoding, the cast, the comment and the null check stay exactly as they are. No new test is needed. Existing skin-loading tests, if there are any, should still pass, and the build is the main check. Other files changing alongside this one probably need their own look.